Door objects use bare magic numbers: the Door event is raised with a raw 1 to mean "open", and the door's position is set through a generic layer value instead of a depth specific to doors. Both should say what they mean, so that event handlers and draw ordering stay understandable and consistent.

Right now, when the player touches an unlocked door, the code calls engine.AddEvent(RoseEventId.Door, 1, 0). The 1 means "open", but nothing in the code says so, and any handler that reads the Door event has to guess what 0 and 1 stand for. I want a small internal enum with Closed = 0 and Open = 1 that documents the first event value, and I'll cast it at the call site. The numbers stay the same, so existing consumers are unaffected. Those handlers still need a look to see whether they should compare against the enum too.

In the constructor, SetPosition(position, Layers.Bottom2) puts the door on a generic layer. I'd rather use a door-specific depth, Z_Door, plus an explicit third argument of 0. That means checking that a matching SetPosition overload exists and that Z_Door is defined where the other depth constants live. A test should confirm that touching an unlocked door still raises a Door event with value 1, that a locked door raises none, and that the door still draws in the right order.